The updater always calls the hard-coded production endpoints for the Talritra device manager API and the CloudSmith package API. Developers and testers need to point these at a staging or local mock server without rebuilding. The production endpoints should stay the default.

Today the DI setup in Program fixes the DeviceManagerApiClient's BaseAddress to the production Talritra URL. It registers CloudSmithApiClient with no BaseAddress at all. That works only because CloudSmithApiClient passes a full absolute URL to GetAsync. To redirect either service, someone has to edit source. I'll read TALRITRA_API_URL and CLOUDSMITH_API_URL from the environment and fall back to the current production addresses when they're unset. I'll also give the CloudSmith client a BaseAddress in the same registration style, and change its GetAsync call to a relative path starting with v1/. Without that change the absolute URL would ignore the configured base.

A relative path keeps any path segment in the override only if that base ends with a slash, so I'll note that for whoever sets the variable. A malformed value will make new Uri throw when the client is built, which I think beats silently falling back. Tests should check that each client resolves to the default base when the variable is absent and to the override when it is set. They should also confirm that CloudSmith requests reach the packages endpoint under that base.